The test helper that runs a form handler and waits for its job to finish does not behave like the real application. Under Application.Run, a job's completion runs on the UI thread between messages. In the tests, on Mono, the completion can be posted somewhere the test thread never services, or it can run at a point that does not match production. Tests that drive handlers through this helper should see completions arrive on the test thread, between pumped messages, the way they do in the running app.

Right now Finish looks up m_app on the form and calls the named handler. It then loops on Application.DoEvents until app.Status becomes Active or Idle, or until 30 seconds pass. Nothing controls the SynchronizationContext. When a job finishes and posts its continuation, where that continuation goes depends on whatever context is current. On Mono, the WinForms context that message boxes would install posts to the first thread that used it. That thread may not be the one pumping here, so completion may never run, or may run out of step with the status the loop is polling.

I'll install a small SynchronizationContext of my own on the test thread for the length of Finish. Its Post only queues the callback, and the test thread drains the queue after each DoEvents. A short sleep keeps the loop from spinning hard. I use a ConcurrentQueue because posts come from worker threads. I also set WindowsFormsSynchronizationContext.AutoInstall to false so that creating controls or showing a box during the handler does not replace my context. A finally block restores AutoInstall to true and puts back the previous context, so other tests are not affected. Restoring AutoInstall to true assumes that was its value before; it probably was, but that is worth a look. Send is not overridden, so the base class behaviour still applies to synchronous sends.

The timeout and the exit conditions stay as they are. A test should show that a handler whose job completes through a posted continuation reaches Active or Idle, and that the completion runs on the calling thread. It should also check that SynchronizationContext.Current after Finish is the same one that was current before it.